The efficiency score truncates the RPM reading to a whole number before measuring its distance from the optimum. Alongside other needless casts elsewhere, this should go, so the score uses the reading as reported and the arithmetic is easier to read.

Today the score is 10 minus the product of the RPM distance and the load distance from their optimums, divided by 8000, and a negative result is then handled. Before the RPM distance is taken, obdData.RPM.Value is cast to int. If that value can carry a fraction, which is probably the case, the cast drops it. The score then drifts slightly from the true distance, and the load value gets no matching treatment. If the value is already integral, the cast does nothing but add noise. Either way I want _rpmOptimum minus the raw value, which keeps the expression in the same numeric type as the load term. The Sqrt(Pow(...)) pattern is just an absolute value. I leave it alone to keep this change narrow.

The same cleanup removes redundant casts in other places: the (object) hops before casting interpreted response values, and the byte cast on Byte.MaxValue. In the settings reader the cast to T still throws InvalidCastException when the default's type differs, and that catch must keep handling it. A test should confirm that the comment's example, 2600 rpm and 50 load, still scores 8. It should also check that a fractional RPM reading now changes the score by the exact amount, and that a score below zero is still handled by the existing check.